The start menu's event banner (event.png) is registered through the same default resource-loading path as ordinary resources. It is a temporary, downloaded image that gets replaced, so it should load without that default handling. Otherwise the banner may be stale or handled like a regular resource.

The start menu handles event.png in two places. One is the path that also triggers scAdWeb.handle.Get_GetList() for Korean. The other runs after zUtil.SaveTextureFile writes a freshly fetched texture to the storage path. Both call UICtrl.AddResource("", "event.png", 1, 1) and rely on whatever the trailing optional parameter defaults to. The second place then assigns the returned index to UICtrl.PrjLst[2].Objlst[1] and takes the entry from ResLst. This banner is a throwaway image that is overwritten on disk. Whatever the default enables probably should not apply to it. I still need to check exactly what that flag governs inside AddResource.

I'll pass false explicitly at both call sites. I won't change the default, because other callers depend on it. The -1 failure check in the first place, which falls into the language switch, stays as it is. I also need to confirm that rxidx still indexes ResLst correctly when the flag is false. A test should check that after loading the event banner it shows the newly saved image, and that nothing else changes.